Loading rows into entities fails when a column is NULL in the database. Setting a property from a DBNull value throws. The single-column list query also throws on NULL values, and it throws when the column's SQL type differs from the requested T, for example an int column read as long. NULL columns should leave the property at its default, and scalar lists should tolerate NULLs and compatible numeric types.

The entity mapping loops look up each reader column by its upper-cased name in hashTable. If a matching writable PropertyInfo exists, they call SetValue with sqlDataReader.GetValue(i). For a NULL column that value is DBNull.Value, which can't be assigned to an int, string or DateTime property, so the whole read fails. The simplest fix is to skip the assignment when IsDBNull(i) is true. The entity keeps whatever its constructor set, usually the type's default. I prefer this to translating DBNull to null, because null would still overwrite the value the constructor set.

The scalar list path does a direct unbox, (T)sqlDataReader[0]. That fails on DBNull, and it also fails when the boxed type isn't exactly T. For NULL I'll add default(T). Otherwise I'll go through Convert.ChangeType to T. One edge case remains: ChangeType throws for a Nullable<T> target, so lists of int? probably still need a look.

Tests should cover a row with a NULL column mapping without error and leaving the property at its default. They should also check a list that contains a NULL and one whose column type differs from T.